The map report loaders and a few related report files carry redundant explicit casts. Examples are `(float)` on a section count that is divided into `1.0f`, and `(Double)` on chart width and height constants. This is noise. The goal is to remove it without changing any computed value or behaviour.

In this file, both the loading and processing loops compute `increment` as `1.0f / (float)sections.Count`. The left operand is already a float literal, so C# promotes the int `Count` to float by itself. The cast adds nothing, and dropping it yields the same floating-point division. The sibling map report files do the same thing with `percentPerLevel` over `AllSections.Count()` and `context.Sections.Count()`. The chart test assigns the `c_lineGraphWidth` and `c_lineGraphHeight` constants through `(Double)` casts that are implicit as well, so I am tidying those alongside.

The one edge case worth keeping in mind is zero sections. The division gives float infinity rather than throwing, and the existing comment already says the loop body never runs then. That stays exactly as it is, because I am not changing the arithmetic. A test should confirm that progress increments over a small hierarchy are unchanged, for example 0.25 per section with four sections.